Leaving out DeviceType in the engine's initializers gives different devices depending on how the engine is reached. Through the interface, Initialize and INITIALIZE_FullScreen default to HARDWARE_DEVICE. Through the class, they default to DEVICE_GAME. INITIALIZE_Windowed also disagrees: the class defaults to DEVICE_REF and the interface to the enum's zero value. Code that switches between new X() and new XClass() should see the same behaviour. All three initializers should default to HARDWARE_DEVICE on both the class and the interface. This should be guarded for every class and interface pair.

In the class, Initialize and INITIALIZE_FullScreen declare DeviceType with DefaultParameterValue(NEMO_DEVICE_TYPE.DEVICE_GAME). INITIALIZE_Windowed uses a C# default of DEVICE_REF, and its doc comment says so. The interface gives HARDWARE_DEVICE for INITIALIZE_FullScreen, and its own comment says Initialize does the same. For INITIALIZE_Windowed the interface gives default(NEMO_DEVICE_TYPE). A C# caller gets the defaults of the static type it calls through, so the same omitted argument resolves to different values. Both types should describe one type library, so this disagreement is a bug, not a choice.

I could make the interface follow the class and use DEVICE_GAME. However, the interface already settles on HARDWARE_DEVICE for two of the three methods. That value is probably what the library intends, and the enum's zero value for INITIALIZE_Windowed looks like a lost default rather than a deliberate one. So I am making HARDWARE_DEVICE the default in all six places. The class changes go here. The interface's INITIALIZE_Windowed also has to move from the zero value to HARDWARE_DEVICE. The doc comments on both sides that describe the old mismatch need rewriting so they don't keep documenting it.

The test should cover every import class, not only these initializers. It should walk each non-event interface the class implements and use GetInterfaceMap to pair the declared and implemented methods. It should then compare ParameterInfo.DefaultValue for each parameter. The check must work whether the default is written with DefaultParameterValue or with C# default syntax, because both forms are read back through DefaultValue. A sweep like this will probably flag other drift, such as the alpha test function default and the Set_MultiTextureFXCustom arguments. Those have to be aligned in the same pass, or the test fails. The failure message should name the class, method, parameter and both values, so each mismatch is easy to fix.